The end-to-end test that checks exiting resumes Z-Wave polling is unreliable. It depends on fixed sleeps, on whatever display happens to be present, and on a bare "exited" marker. It should drive the real windows deterministically and report the program's actual exit status.

Today ExitResumesPolling sleeps 8 seconds and then presses Return, hoping the first window is up and focused by then. After another sleep it looks up the "Z-Seer+" window with a search piped through head and clicks inside it. Before this test, RunProgram starts mono and a separate bash script side by side, on the ambient display. It reports only "exited" or "still running". Timing and focus are therefore guesses, and a crash still reads as "exited".

The harness now runs everything under xvfb-run in one bash. The program runs in the background under a 60-second timeout, the script runs alongside it, and the harness waits on the program and echoes "exit N". I rewrite the script around xdotool search --sync and windowfocus --sync, chaining the click and keys onto the found window with %1. The dot in ^Z-Seer.$ avoids escaping the plus. The test then asserts "exit 0" instead of "exited", and it still asserts the polling suspended and resumed messages.